The loading tip that appears while entering a fight disappears once the Game scene takes over, and the login scene is built differently from the other lobby-style scenes. The tip should stay on screen through the fight's own loading. The login scene should be built the way the lobby's scenes are.

Right now the Game scene's root list has PoolManager, ResourcesManager, UIManager, PhotonManager, FightReceiver and the rest, but nothing carries on the loading tip. So the text LoadScene shows is gone as soon as the fight scene loads. I want a GameSceneLoadingTips root in the Game scene, placed after AudioManager and before GameScene.Wire, so the wiring can reach it. PhotonManager should come from a GameScene.Photon() helper rather than a bare Root<PhotonManager>(). That probably lets the helper set up whatever the connection needs next to the other fight wiring. Likewise, LoginScene should use LobbyScene.BuildLogin instead of just Root<LoginScene>(). That matches how MainScene and AccountScene are already built by LobbyScene.

I still need to check that GameSceneLoadingTips picks up the same tip text LoadScene chose, not a fresh random one. A test should remember loading.textTip.text when the Game scene arrives. After PhotonManager connects to the fight server, it should assert that GameSceneLoadingTips' textTip shows that same text.